The company list form in frmGNCompanies picks which dialog to open using single-line Case statements joined with colons and a one-letter variable `f`. That is hard to read and inconsistent with the multi-line style being adopted elsewhere. Rewrite it for readability without changing behaviour.

Right now the handler in frmGNCompanies uses a Select Case True block. Each Case sits on one line with a colon: btnCopy goes to frmGNCopyCompany, btnBackup goes to frmGNBackupRestore, and any other button gets a new frmGNCompany whose FormMode is the button's Text. The chosen form is held in `f` and shown modally while the list is hidden. In frmMain the same colon-chaining is being unpacked into explicit If/End If blocks and the short names into descriptive ones, so I'm doing the same here. I'll rename `f` to `frm` and put each Case assignment on its own line.

I'm keeping Select Case True rather than switching to If/ElseIf. It already reads as a dispatch on sender, and keeping it keeps the edit purely cosmetic. The Visible toggling, the ShowDialog call, the daCompanies refill and the OpenCompany call stay exactly as they are. The `frm` name is local, so nothing else needs to change. For a check, clicking Copy, Backup and the other buttons should each still open the same dialog, and the list should refresh afterwards.